Drawing threads in the UI drawing class can overlap. Two quick StartOneFrame calls each spawn a thread that draws at the same time. A Stop that returns while a slow frame is still running, followed at once by Start, leaves the old loop alive next to the new one. Both then write to the shared buffer and real graphics. Drawing should happen one thread at a time, and after a restart only the new loop should keep running, at the location set in between.

Right now StartOneFrame and Start each create a fresh thread on OneFrameThreadProc or DispThreadProc, and nothing orders them. StartOneFrame never sets m_bRunning, so back-to-back calls run concurrently on m_bufferGraphics and m_realGraphics, and GDI+ Graphics objects don't tolerate that. Stop only clears m_bRunning and sleeps 100 ms, on the assumption that a frame takes about 40 ms. If a DrawProcess handler is slower than that, Stop returns with the old loop still inside a frame. A following Start sets m_bRunning back to true, so when the old loop reaches its condition it carries on as a second loop.

I'll add one private lock object and have each thread body hold it for its whole run, so threads draw strictly one after another. That is simpler than joining the previous thread inside Start or StartOneFrame, which would block the caller. The lock alone doesn't solve the restart case, though. The old loop holds the lock and would spin forever because m_bRunning is true again, starving the new thread. So the loop condition must also require that m_tDispThread is the current thread. Any superseded loop then exits at its next check and hands the lock to the newer one. The Stop and StartOneFrame comments need updating to say this. The test should use a DrawProcess that sleeps 250 ms and counts concurrent entries. It should fire two one-frame starts, then Start/Stop/Start with a changed DrawLocation, and assert that the peak concurrency is 1 and that the frame lands at the new location.